Many test classes repeat the same setup and crash sequences. Each one flies in, clicks "Other" to close the control tips, places the vehicle, puts an obstacle ahead through a static helper on RunTests, and waits for the crash. This copying makes the tests noisy and fragile to change. These common steps should be shared in one place so each test reads as its intent.

In the recording tests, DriveAndCrash calls FlyIn, Click("Other") and PlaceVehicle. It then runs for a while, calls RunTests.ObstacleAhead(session, 0, 1.5f), and waits up to 3 seconds for Player.State.Crashed. The toggle-off test repeats FlyIn and Click("Other") as well. ChallengeTests, PlayGamesTests, MenuTests and RunTests carry the same sequences. Having the obstacle helper live as a static on RunTests also couples the other test classes to that class.

I'll move these into Session as Ready (fly-in plus closing the tips), Drive (Ready plus PlaceVehicle) and CrashAhead (obstacle at distance 1.5 with world id 0, then the same crash wait). ObstacleAhead becomes an instance method there, and the static on RunTests is deleted. I'm moving it rather than wrapping it, so every caller of the static has to be updated. Some tests run code between Ready and PlaceVehicle, so they keep calling PlaceVehicle themselves. Behaviour must stay identical: the Run durations each test uses before the crash remain in the tests, and the existing assertions should pass unchanged.